The Gantt view models hold the cast configuration in a local named `tmp` inside `Create`. The name says nothing about what it holds, so the mapping code reads poorly. Give it a descriptive name in the resource view model and in its sibling view models, with behaviour left exactly as it is.

In the resource view model, `Create` casts `configurationBase` to `GanttConfiguration` with `as` and returns early if the result is null. It then reads `ResourcesDatasource.ResourceIdColumnName` and `ResourceTitleColumnName`. Where a column name is non-empty, it copies `row[...]`.ToString() into `Id` or `Title`. Everything goes through a local called `tmp`. That name gives no hint that it is the Gantt configuration, and every access chain gets harder to scan. I'll rename it to `config`. It's a purely local rename, so there's no reason to restructure the method or switch the cast style.

The assignment, task and dependency view models use the same `tmp` pattern, so I'll rename it there too and keep the four files consistent. Behaviour must not change. The null check, the empty-string guards, the DBNull checks in the task model and the TryParse fallbacks all stay as they are. Existing tests that run `Create` with a valid and a non-Gantt configuration should still pass unchanged. No new test is needed beyond confirming that the build and those tests pass.